The TransferDigitalInput override in the Dixon-to-Dixon6 speed converter is hard to read. Its local variables use underscore-prefixed names like _src and _dst, which look like fields and say nothing about what they hold, and one line ends in a stray double semicolon. Tidy the method so it reads cleanly and fits the project's naming style, without changing how the extern blocking inputs are transferred.

Right now TransferDigitalInput casts src to DixonSpeedDigitalInViewModel and dst to Dixon6SpeedDigitalInNonRedundantViewModel with `as`, storing them in locals called _src and _dst. When both casts succeed, it hands ExternBlockingFctCh1 and ExternBlockingFctCh2 to DixonToDixon2TransferHelper.TransferDigitalInInternal. If either cast fails, the comment says the inputs are skipped quietly. The problem is only readability. An underscore prefix usually marks a field, so _src and _dst read like class members, and the names don't say they are the cast digital-input view models. The Ch1 call also ends in ";;", an empty statement that is harmless but sloppy.

I'll rename the locals to srcDigitalIn and dstDigitalIn, since the method already has parameters called src and dst. I'll also remove the extra semicolon. I'm deliberately not switching to pattern matching (`is ... x`) or restructuring the null check. The current form is clear, and keeping its shape makes the rename easy to verify. Behaviour doesn't change: same casts, same null guard, same two helper calls. No callers need updating because only locals change. A test, if one exists or is added, should check that both channels transfer when the types match and that nothing happens and nothing throws when either side is a different subtype.